The test database seed data includes no permissions in GarletorAppSecurities. Code that reads the list of grantable employee permissions therefore has nothing to return under test. Please seed a couple of representative permissions so that tests of permission-related code have known rows to check against.

The shared test setup seeds reference tables such as accounts, payment types, expense types and reservation statuses, but it leaves GarletorAppSecurities empty. GarletorCache now exposes an AppSecurities list. It loads AppSecurityID, Name and Description from that table ordered by AppSecurityID and maps them into AppSecurityInfo. Against an empty table, any test of that list or of screens built on it would only see nothing.

I'll add one insert beside the other lookup seeds: ID 1 'Reservations' / 'Make bookings' and ID 2 'Month end' / 'Close the month'. Two rows are enough to check ordering and the mapping of all three columns. The oddly spelled field mAppSecuretyID has to be read as it is. Because the cache is static and lazily filled, a test should probably check that the cache is reset between databases. A test should pin down that AppSecurities returns exactly these two entries in ID order, with matching names and descriptions.